The background streaming loop in the main form runs forever and writes straight to the form's controls. That only works if it runs on the UI thread, where it blocks the form. It should run off the UI thread while control updates still land safely on the thread that owns the controls.

Right now the `while (true)` loop does all its streaming work and touches controls such as `batteryChangeRB` directly, then sleeps for `TWO_HUNDRED_FIFTY_MSEC`. The comment says it must run on the thread that owns those controls. If it runs on a worker thread, cross-thread access fails. If it runs on the UI thread, the endless loop starves the message pump. The fix is to keep the loop and its sleep on the caller's thread and marshal each pass into `Invoke`. That way the sleep happens off the UI thread and only the pass body runs on it. Wrapping each pass, rather than each control write, keeps one pass's state consistent and avoids reworking more than a thousand lines.

`Invoke` throws if the handle doesn't exist yet, so the call is guarded with `IsHandleCreated`. The loop then just idles until the form is shown. A handle closing mid-loop probably still needs a look. Because the form now needs a handle, the test helper calls `Show()` on the new `mainForm`, matching what `Application.Run` does. Values like `UTM_Zone_TB` now arrive asynchronously, so that test should poll with `UI.WaitFor` instead of asserting at once.